The callback that handles changes to the CoverFlow control's MidModelScale dependency property is misspelled as "MidModelScal". It should be named consistently with the property it serves, so the code is easier to read, search and maintain. Behaviour must not change.

MidModelScaleProperty is registered with a default of 1.2 and a change callback named MidModelScalPropertyChangedCallback. The name drops the final "e", so searching for "MidModelScale" misses the handler and the naming breaks from the rest of the property. The callback is a private static method, and its only reference I can confirm is the FrameworkPropertyMetadata in this registration. That makes a plain rename of the method and that reference enough. I leave the signature and the body, which checks whether sender is a CoverFlow, exactly as they are, and I keep the default value.

Because the method is private, no outside caller should break. Still, I probably need to search the project for the old spelling in reflection strings or comments, and for other misspelled callbacks. No new test is needed. An existing test that sets MidModelScale and checks the control reacts should pass unchanged, confirming the callback is still wired up.